Mouse look behaves oddly in two ways. While aiming, the camera turns at a speed that has nothing to do with the player's chosen sensitivity, because the aiming value replaces the sensitivity instead of scaling it. Also, for the first few frames the look is damped toward zero, so the camera seems to snap or lag when play starts. Aiming should slow the look relative to the normal sensitivity, and smoothing should not damp the early frames.

In Update, each axis adds the mouse delta times a ternary. When isAiming is true, that ternary gives _aimingSenstivityMultiplier_XAxis (or the Y-axis one). Otherwise it gives _senstivityX_Axis (or Y). So the field named as a multiplier is really used as an absolute sensitivity, and a player's sensitivity setting is ignored while aiming. I will always multiply by _senstivityX_Axis/_senstivityY_Axis and then by the aiming multiplier, or by 1.0f when not aiming. The name already says multiplier, so this matches the intent better than renaming it. The inspector values probably need a check, since a multiplier tuned as an absolute value will now compound with the base sensitivity.

The smoothing adds each rotation to _rotationArrayX/_rotationArrayY, trims the list, and sums it. Then it divides by _averageFrameCount. Until the list fills, that divisor is larger than the number of samples, so the average is pulled toward zero. Dividing by the list's Count instead gives a true mean over the samples present. Count is never zero here because an entry is added before the division. A test should check two things: aiming sensitivity scales with the base sensitivity, and the first frame's averaged rotation equals the input rotation, not a fraction of it.